The test for ToLevelWithTime only proves that the level switch happens some time after the component is added at engine start. That does not show whether the timer counts from when its level loads. The timer should count from when its scene starts, and the test should prove that.

Right now the test registers "Intro" and "Menu" as empty levels, loads "Intro", and then adds the ToLevelWithTime component by hand. It then checks that the level is still "Intro" after 0.9 seconds and changes after another 0.2. Because the component is created at engine start, the same moment the level loads, a timer counting from game start passes just as well as one counting from scene start. The test can't tell the two apart.

I'll register "Intro" with a factory that creates the Timer itself, so the component is born with the level. I'll register "Menu" through Levels. Before loading "Intro", I'll run the engine for 2 seconds so game time has moved well beyond the 1-second delay. If the component read absolute time, it would fire before the 0.9-second check. With this setup the assertions catch that. If the component fails the new test, it probably needs to record the time when its scene starts.